The tax-rate category editor, ZaiFwSwZeiRitsuKbnTextEditor, no longer lines up with the interfaces it is declared against. Its guide flag is not exposed through the shared ZaiFwSw control interface, so code that reaches controls through that interface cannot set it on this editor. Its colour properties still claim to implement members of the Jalnorex error-control interface that the interface probably no longer declares. I want the editor to build again and to match the sibling editors, with its behaviour unchanged.

Today IsShowGuide is a plain public property backed by m_IsShowGuide, with no interface mapping. FocusBackColor, FocusForeColor, DisabledBackColor and DisabledForeColor each pass through to txtZeiRitsuKbn and are bound to IJalnorexErrorControl members. Across the sibling editors the guide flag is moving to IZaiFwSwControlInterface.IsShowGuide. The HojoID editor, for example, is switching from IJalnorexErrorControl.IsShowGuide to that interface. So the guide flag is a ZaiFwSw concern and not part of the error contract. If the error interface has dropped the colour members, these Implements clauses name members that do not exist, and the build breaks.

The fix is to map IsShowGuide to IZaiFwSwControlInterface.IsShowGuide and to drop the Implements clauses from the four colour properties. The colour properties stay public, keep their DefaultValue attributes and keep their txtZeiRitsuKbn pass-through, so the designer and direct callers see no change. Keeping the colour mappings is not an option if the interface no longer has those members. Leaving IsShowGuide unmapped would make this editor the odd one out when controls are handled through IZaiFwSwControlInterface.

I still need to confirm a few things. The class declaration must list IZaiFwSwControlInterface, or the new mapping will not compile. I also need to confirm the actual members of IJalnorexErrorControl. Any remaining members it requires must still be mapped here, as the KamokuID editor now does for SetError and ClearError. A test should cast the editor to IZaiFwSwControlInterface, set IsShowGuide, and read the same value back through the class. It should also check that setting DisabledBackColor still reaches the inner txtZeiRitsuKbn.